The UI event log crashes once it exceeds its line cap if none of the stored entries contains "[". Trimming should still drop the oldest entry in that case, so plain messages can be logged without breaking the log.

AddLogMessage prepends each new message plus "\n" to eventLog and increments eventLogLines. When the count passes EventLogLineMax, it finds the last "[" with LastIndexOf and cuts everything from there onward. This only works while entries begin with "[". With no "[" anywhere, LastIndexOf returns -1 and Remove throws. A "[" appearing mid-message would also move the cut point, but here I only need to handle the missing case.

I keep the "[" rule for existing callers and fall back only when index is negative. The string always ends with "\n", so a plain LastIndexOf('\n') would hit that trailing newline and remove nothing. I trim trailing newlines first, then take the index after the last remaining '\n'. That is the start of the oldest non-empty line. If there is only one line, the result is 0 and the whole log is cleared. A test should log more than EventLogLineMax plain messages and check that nothing throws and the oldest message is the one dropped.